When text is selected in the T4 editor and the user opens the code gallery but then cancels, the selected text is erased. Cancelling should leave the document and selection untouched, so that backing out of the gallery never destroys the user's work.

In InsertCodeFromGallery, when the selection is non-empty, the call to ShowGalleryForFile(editor1, null).Trim() sits inline as the replacement argument to Document.ReplaceText. The replacement happens no matter what the gallery returns, and when the dialog is cancelled the result is probably empty. So the selected range gets replaced with nothing. The fix is to take the gallery result into a local before touching the document, and return early if it is empty after trimming. An empty-after-trim result is treated the same as a cancel, and I think that is fine because inserting whitespace in place of a selection is never useful. The no-selection branch is separate and I should check it on its own.

The test selects all of the editor text and registers a modal handler that clicks the AddCodeDialog's Cancel button. It then runs the InsertCodeFromGallery menu action and asserts that the document text is still the Load line, unchanged.